The shipment list's filter and sort screens have no end-to-end coverage in the job tests. Nothing checks picking origin and destination countries, choosing ship and arrival date ranges, toggling status, late and flagged options, clearing, cancelling, or choosing a sort key and direction, and then confirming that the list reloads with the right shipments. Nothing checks that the filter button's count reflects the active filter groups either. A regression here would go unnoticed. The job tests should drive these screens the way a user does and assert on the resulting list contents, order and filter count.

Today the shipments job tests cover loading, refreshing and searching the list through the ShipmentsAsync helper and a search helper. The filter and sort modals are not exercised at all. That covers ShipmentFilterViewModel, its country and date sub-pages, and ShipmentSortViewModel. The filter logic spans several view models and a server query, so the only meaningful check is a full job: open the modal from the list, act as a user, apply, and look at what the list shows.

I want one test that walks the whole flow rather than many small ones. Each step builds on the applied state of the previous one. One step reopens the filter to see that it comes back with the applied countries and statuses. Another clears and cancels to see that nothing changes. Starting a fresh session per case would lose that continuity and cost a lot of startup time. Because the flow opens and closes modals repeatedly, I'll add small helpers. OpenAsync runs a command and waits for the new view model, and BackToAsync taps a modal button and waits for the page underneath. PickCountryAsync opens the country picker, waits for the code to appear in the grouped items, toggles it, and applies or cancels. An Ids helper returns the sorted shipment ids so that assertions don't depend on sort order.

For the first filter pass I pick NL as origin, US as destination, and then GB as a destination that gets cancelled, which must not stick. Ship date uses the preset spanning -29 to 0 days. Arrival date uses the date dialog with queued answers. Picking a start date should set both ends, and the end date comes next. I also toggle shipped and delivered. That is five groups, so FilterCount should be 5, and the fake data should yield 1001 and 1007. Those ids and the other expected sets depend on the test backend's fixture data, which I still need to confirm. Reopening should show NL, US, shipped on and late off. After Clear plus late, I expect one group and four shipments. Switching late for flagged should give one group with 1001 and 1004. Clear followed by Cancel must leave that untouched.

Sorting has one easy trap. The list pages, so I clear the filters first and wait for the 15-item first page. Then I compare each sort's visible values against themselves sorted the same way, keyed by a selector per sort key: arrival, departure, reference, equipment number and favourite. I loop over every key in both directions. That avoids hard-coding orderings while still catching a direction or key that is ignored. Ties on favourite are fine because I compare key values, not ids. Finally I open the sort screen once more and cancel it, so the Cancel path is covered too.

Timing is the main edge case. Every assertion after a reload waits on IsBusy being false and on the expected count or loaded status before reading items. Otherwise a stale page from before the reload could pass or fail by chance. Reads of view model state go through app.Main to stay on the UI thread.

No production code needs to change. I need imports for ICommand and ShipmentSummary. The test pins down that each filter group counts once toward FilterCount, that cancelled sub-pickers and cancelled modals leave state alone, that the filter reopens with the applied values, and that every sort key and direction actually orders the list.